There is no automated check that touching the floor kills the player. A regression test is needed that pins down three effects: the player disappears, the death effect appears down at the floor, and the results text shows the death message. Then a refactor cannot silently break dying on the floor.

The rules tests in ReglasTests drive a match through the Partida helper: Jugar, Mantener, Esperar, Objeto, Textos. Death by the floor is not covered yet, so a change to player deactivation, to where the "death" object is placed, or to the first results text would go unnoticed. I start level "NiveLocked1" and hold "►" for 10 frames. Then I step one frame at a time, up to 120, until Partida.Niveles.player is no longer active. Polling like this avoids hard-coding the exact frame of death while still bounding the wait.

After the loop I assert three things. The player is inactive. The "death" object sits below y = -4.5, which is probably near the floor, so the effect appears where the player died and not at some default spot. The first text reads "1  :( !", with the double space exactly as written. If the player never dies within 120 frames, the first assertion fails clearly. The test touches nothing outside this file.